In the timesheet report code, the variable that holds the result of GetTimesheetTreeBuilderAsync is named columnGenerator. It is a tree builder, not a column generator, and it sits right beside a real column generator, totalsColumnGenerator. Anyone reading the code can easily mix the two up. The variable should carry a name that matches what it holds. Behaviour must stay exactly the same. The goal is only to make the report-building code easier to follow and to lower the chance of wiring the wrong object in a later edit.

Right now the method builds a TotalsColumnGenerator, then awaits GetTimesheetTreeBuilderAsync and stores the result in a local called columnGenerator. It then calls GetTreeList on it for the rows and GetColumnNames on it for the report columns. totalsColumnGenerator is a separate object that supplies GetTotalsHeaderNames. With two "column generator" names in play, the call to GetReport reads as though the same kind of object produces both the column names and the totals headers. They come from different objects. The likely cause is that the local kept a name from an earlier purpose after the method started returning a tree builder.

I'm going to rename the local to treeBuilder, after the method that produces it. I considered renaming totalsColumnGenerator instead, but that name accurately describes its type. The mislabelled thing is the tree builder, so that is the name to fix. The rename covers the declaration and its two uses, GetTreeList and GetColumnNames. Nothing else in the expression changes: the arguments, the ConfigureAwait(false), the !treeList.Any() null check and the TotalBy != default condition all stay as they are. I'm doing similar clarity renames elsewhere, such as the timeline-key loop variable in the search service and the Windows-users filter in the Active Directory refresh handler. Those are independent of this one.

No behaviour changes, so no new test is strictly needed. The existing timesheet report tests should still pass unchanged. If coverage is thin, a test that checks the report's column names come from the tree builder and the totals headers from the totals generator would lock in the distinction the new name makes visible.